The coupon data-access class is full of methods that store a query result in a local variable (`dt` or `bln`) and return it on the next line, often with stray blank lines in between. The same habit runs through the other DAO classes. It adds noise and makes these short methods harder to scan. I want every such method to return its result directly. Each method's behaviour must stay exactly the same: same SQL, same connection string, same guards, same return values. This is a readability cleanup across the DAO layer, not a change in logic.

Right now most query methods in this class, such as GetSubBatchInfo, GetUserCoupon, GetAllUserCoupon and GetCouponOrder, follow one pattern. They build a query string, call SqlHelper.ExecuteDataTable against SqlHelper.SHOP_CONN_STR with CommandType.Text, assign the result to a local DataTable named dt, leave one blank line (in one method it holds only whitespace), and return dt. BindCouponUser and BindCouponOrder do the same thing with a bool. They compare the row count from SqlHelper.ExecuteInsertNoIdentity against zero, store that in bln, and return it. None of these locals is read again, checked, or changed before it is returned.

So the variables carry nothing. They are a leftover of writing style, and they add up to two lines of ceremony to methods whose real content is one query. Readers have to confirm each time that dt isn't touched between assignment and return. The blank lines make the methods look longer than they are. The same shape turns up in the region, admin user, web user, freight, group-buy and promotion DAOs, and the freight code builds a FreightRate into a local only to return it. I want the whole layer to read the same way, so I'll apply the cleanup everywhere and not just in this file.

The simplest fix is to return the call expression directly. The user DAO already has a QueryUserTable wrapper, which suggests another option: fold the repeated ExecuteDataTable call into a shared helper here too. I don't want that in this pass. It would change the call structure of every method and widen what reviewers have to check. Inlining the return keeps each method's SQL, parameters and connection exactly as they are, so the review is mechanical.

On edge cases: whatever ExecuteDataTable returns, whether a filled table, an empty table or possibly null, goes back to the caller exactly as before, because nothing sat between the assignment and the return. Exceptions from the helper propagate the same way. The guard blocks before the query in GetSubBatchInfo, the sub-batch-by-ID lookup and GetCouponOrder come before the query-building code and end in a closing brace that isn't part of this cleanup, so they keep working. For the bind methods, the comparison stays strictly greater than zero, so an insert that affects zero rows still gives false. I'll also leave the query text alone, including its string concatenation and column lists. Touching them would mix a behaviour change into a cosmetic one. The only practical cost is that there's no longer a named local to inspect under a debugger. That's acceptable for one-line bodies.

Beyond this file, the same edit goes into the other DAO classes listed above. For the freight rate lookup, the object initializer is returned straight from inside the `if (rs.Read())` block, and the `return null` fallback stays after it. I'll check that nothing else in those files referenced the removed locals, though they were all scoped to single methods, so that's unlikely.

For tests, nothing should behave differently, so what matters is that nothing does. A test should check that each query method hands back the table the helper produced. It should also check that BindCouponUser and BindCouponOrder return true when the insert reports at least one row and false when it reports zero. If the guards return early on invalid IDs, that path deserves a case too, so the cleanup is proven not to have moved it.